Several production screens stop with a NotImplementedException whenever they read stock. This happens when they ask for the product forms of a project, a form's parent, the kind of cover and its name, titles, prices, tax codes, ISBNs, weights, publication dates, locations, keywords, imprints or stock groups, or when they add or remove a product form. The production work depends on these answers, so those screens are unusable today. The stock ledger should give real answers from the stock tables. The project's list of product forms should match what the stock side returns.

The StockLedger partial class has a file of placeholder members, and each one throws NotImplementedException tagged with the screen that needs it. Many of them are tagged with production or stock screens: AutoAllocateISBN, DefaultLocation, getCoverType, getCoverTypeName, getKeywords, getLocationNames, getProductForm_Parent, getProductForms, getProductFormNames, getProductFormName, getStockGroups, getStockTitle, getStockWeight, getImprints, getStockPubDate, getTimeUpdated, getStockSellPrice, getStockTaxCode, AddProductForm, DeleteProductForm and getStockISBN_Any. Any screen that calls one of them fails on the spot. That is the whole cause of the problem. The data access itself is not wrong; it simply has not been written yet.

I'm putting the real versions in a new partial file of StockLedger. It holds what production reads and writes of stock: the ProductForms table (FormID, which matches Stock_Rec.CoverType, and FormName), the Stock_Rec rows whose ProdFormLink is a project's code, and the title, price, ISBN, weight, location and keyword fields. Since it is the same partial class, a member defined in both files will not compile, so every stub I implement has to leave the placeholder file at the same time. I could fill the stubs in where they sit. I'd rather keep that file as a plain list of what still throws, and keep the production-facing stock queries together next to small helpers like StockField, Text and AsDataSet.

Some details need care. Text turns null and DBNull into "", and StockField passes an empty string when the code is null. getProductForms takes an optional value. When it is blank, it returns the list of kinds of form. When it has a code, it returns that code's product forms as Stock Code, Cover Format and Stock Title, using a LEFT JOIN so that a stock row with an unknown CoverType still appears with an empty format name. getCoverTypeName goes through getCoverType and then getProductFormName, so an unknown kind gives "" and does not throw. Every query filters on CompanyRecNo, so one company never sees another's forms.

The project side changes with this. Its getProductForms builds its own table (Code, Product Form, ISBN) by calling getProductFormName row by row. It should simply delegate to STOCK.getProductForms, so both places return the same three columns. That changes the column names a project grid receives, so the screens that bind to it still need a look. I also want a project's TimeUpdated written the same way getTimeUpdated will probably read it back, as a time-of-day string and not NOW(). UpdatePubDate should stop touching that column. In the static shared-routines class, some stubs (CalculateGross, CalculateTax, ConvertCurrencyTo_Forex, DefaultLocation, PopulateCombo, PrintDocuments) go the same way as their implementations arrive elsewhere.

Members that stay as stubs, such as getLocationQty, getRelatedForms, getStockTitles and getStockISBNsOnly, are left alone. They still throw with their screen tags until someone implements them. I'm not widening this work to cover them.

Tests should check these points. getProductForms with an empty or whitespace argument returns the kinds of form ordered by FormID. With a project code, it returns exactly the stock whose ProdFormLink matches, ordered by Code, with an empty Cover Format when the CoverType has no ProductForms row. getProductForm_Parent returns "" for stock with no link and for a null code. getCoverType returns the stored number, and getCoverTypeName returns its name. Rows from another company never appear. The project's getProductForms returns the same columns as the stock version. AddProductForm and DeleteProductForm should be checked round-trip through getProductForms.